The enemy setup's comment on the cautious approach state is wrong: it says the approach and Avoid states share the minimum avoid time so they agree on the shortest retreat. In fact the approach uses that time as a hesitation before closing in. The comment should say so, and the state constructor calls should keep building against the current state classes.

Today the constructor builds State_CautiousApproach with named arguments, avoidChance01 set to AVOID_CHANCE_01 and minAvoidTime set to MIN_AVOID_TIME. It builds State_Pursue with maxPursueDuration set to MAX_PURSUE_DURATION. The comment above the approach reads the shared MIN_AVOID_TIME as a retreat length. The approach state uses it as a wait before it moves in, so anyone tuning MIN_AVOID_TIME from that comment would expect the wrong effect. I am rewriting the comment to say the approach hesitates for the Avoid state's minimum avoid time before closing in. The Avoid comment, giving 0.5 to 1 second, stays as it is.

I am also passing both sets of arguments by position. Named arguments tie this call site to the constructors' parameter names, and those names no longer fit what the values do. Renaming the parameters would break these calls, and that is probably happening alongside this change. Passing by position removes the coupling, but the order now carries the meaning. So I still need to confirm that State_CautiousApproach takes the owner, then the chance, then the time, and that State_Pursue takes a single duration. The values passed do not change. A test should build this enemy and check that the approach's hesitation equals MIN_AVOID_TIME, its avoid chance equals AVOID_CHANCE_01, and the pursue limit equals MAX_PURSUE_DURATION.